The table modules for filter selections, filter lines and filters no longer build against the shared schema types. The filter entity classes now live in TelveTro.Common.Schema, and their table-name member has a different name. This module has to compile again and still find the filter line and filter tables in the data set, with no change in its validation behaviour.

The filter-select module checks each row. It looks up the parent line in the FilterLineEntity table of the same data set, then looks up that line's filter in the FilterEntity table. Both lookups index Table.DataSet.Tables by the entity's TableName member. The entity classes this module uses now come from TelveTro.Common.Schema, and that version exposes the table name as _TableName instead of TableName. So the unqualified names no longer resolve to the right types, and the member access breaks.

I could add a using for the whole TelveTro.Common.Schema namespace. That might clash with other types of the same names in the namespaces already imported, so I use aliases that pin FilterEntity, FilterLineEntity and FilterSelectEntity to the schema types. I leave the column constants, FilterLineKey and FilterKey, untouched. They probably still exist on the new types, but I need a build to confirm it. The sibling filter and filter-line modules need the same aliases and renames. A test should pin down that a select row whose line or filter is missing from the data set is still flagged, and that a valid chain passes.